Users created from the program on the MariaDB database can log on but cannot do their work. In Oracle, every role granted to a user is active as soon as the user logs on. On MariaDB, the roles granted after "grant create session" stay inactive, so the user gets privilege errors on tables the role should open. The role setup's "grant execute on P to R" on a package also does not give what MariaDB checks when P's functions are called. Both should behave as they do on Oracle.

TranslateCreateUser handles two cases today. It rewrites Oracle's create user statement into MariaDB's form, dropping the tablespaces and putting the password in single quotes. Anything else goes through one replacement that turns "grant create session to X" into "grant usage on * to X". That replacement lets X log on, but it does nothing about roles. MariaDB makes only a user's default role active at log-on, and X can have just one. So of the several roles later granted to X, none is in effect. Separately, "grant execute on P to R" on a package names the package itself, while MariaDB checks execute on the package body when P's functions run.

I could switch roles on with set role after each connect, but the connection code in both layers would then need to know the user's roles. Instead I give X a role of its own name as its default role. MariaDB reads a later grantee without a host as that role, so every role granted "to X" lands inside X's default role and is active at log-on. The database has to do this work, so I turn the statement into a call to sys.grant_create_session with X's name, quotes doubled. That procedure still has to be defined in db/start.sh. For execute grants, I prefix "package body" unless the statement already says package, procedure or function.

Both patterns are anchored at the start. The session grant must match the whole statement, so the user name may be quoted or bare, with trailing blanks allowed. A test should create a user, grant it a role and log on as that user. It should then read a table the role opens and call a function of the granted package.